In the tutorial fight, the wait between the intros and the countdown is a plain state that does nothing. It should open the fight tutorial, starting with the character's popup. When the tutorial no longer needs teaching, the game should skip it and go straight to the countdown instead of stalling.

InitStates in InGameStateMachine walks the state ids and gives most of them a plain InGameStateBase. Only the countdown and the rip-off states get their own classes. FTUE_LUCREZIA_POPUP currently falls to the default branch, so entering it runs no tutorial logic. I want a dedicated InGameStateFtuePopup built with the same id and fight mode arguments as the others. I'm giving it a class rather than special-casing the id elsewhere because that matches how the countdown and rip-off states are handled. I'll also update the summary comment to list it.

On entry, the state casts LvlController.CurrentFTUEMgr to InGameFtueManager and returns if that yields null. If GameManager.Instance.ISInGameFTUE is set, it activates the manager's game object. Otherwise it calls OnFtueSkip, which should start the countdown.

The null case leaves the fight waiting in this state, so I still need to check how the FTUE manager is set up for this fight. A test should cover both paths:
- When the tutorial flag is on, the manager becomes active.
- When the flag is off, the game moves on to the countdown.